The smart-scale service makes wrong scaling decisions in several ways. When more than one tenant is processed, a cached configuration from another tenant can be used. A change in session count on a session host is never noticed, so connected counts only reset when the data goes stale. The check meant to drop session snapshots whose time is too far from now lets nearly everything through. Session and load acceleration is worked out against a fixed 2018 date, not the current time. The shared random start delay is also drawn from several threads at once. All of this should work correctly so that scaling follows real, current load for the right tenant.

Today `_tenantConfiguration` is reloaded only inside the ARM subscription refresh branch, next to the update of `LastArmSubscriptionRefresh`. If the same process handles a different tenant before that refresh is due, it keeps the previous tenant's settings. I will add a cheap check: if the cached configuration's `Tenant` is not the tenant being processed, load it again. Reloading on every pass would also work, but it costs a lookup each cycle for no gain. The time-based refresh stays as it is.

The session host block sets `worker.LastSessionCountAll` from `sessionHost.Properties.Sessions` and only then compares the same field with that same value. So the "count changed" half of the condition can never be true, and `LastSessionCountConnected` is reset only when `LastSessionDataUtc` is missing or 90 seconds or more away from now. I will move the assignment after the comparison, and have the reset branch take the fresh session value directly. It should not read the field, which still holds the old count at that point. A first sighting, with a null `LastSessionDataUtc`, still resets through the time half of the condition.

The validity check on `_sessionNowDateTimeUtc` is written as "greater than the limit OR greater than minus the limit". The second clause alone is true for any snapshot not far in the past, including ones far in the future. The intent is clearly a window around now. So it becomes "less than `AzureControl-SessionTimeBackValidInMinutes` AND greater than its negative". A value exactly on either edge is rejected, which seems acceptable. The setting is still parsed with `int.Parse` on every pass and will throw if it is missing. I leave that alone for now.

`Rnd` is a shared `System.Random` used for the start delay, and this code probably runs on several threads. `Random` is not safe to call at the same time from many threads and can start returning zeros when misused. I will take the value under `lock (Rnd)` and sleep outside the lock, so threads do not hold each other up during the delay. A `Random` per thread would also work, but the lock is the smallest change and draws happen rarely.

Both `SessionAccelerationPerMinute` and the load acceleration method set `now` to a fixed 2018 timestamp. That is probably a leftover from testing. Against real data, which is stamped after 2018, the look-back filter on `_maxMinutesToLookBack` keeps everything. Both will use `DateTime.UtcNow`. The test `LoadAccelerationIsMeasuredOverTheLastTenMinutes` builds its samples from that same fixed date, so it must build them from `DateTime.UtcNow` as well, or the samples fall outside the window. That test should pin down that samples older than the look-back window are ignored. Further tests should cover a changed session count triggering the reset, snapshots outside the time window being skipped, and the configuration switching when the tenant changes.